When a user clicks an import menu item that is already checked, the app tries to close that screen. If the screen refuses to close, for example because the user cancels a prompt, every import menu item still gets unchecked anyway. The menu then no longer matches the screen that is actually open. The checkmarks should only clear when the screen really closes.

Each import menu click handler has an else branch, used when the clicked item is already checked, and a comment in the first of them says clicking the checked item closes its screen. That branch calls RemoveUserControl and then SetImportToolStripMenuItemsUnChecked with no condition. If the removal is stopped, probably by a confirmation the user declines or a screen that vetoes closing, the control stays on the form but the menu loses its checkmark. The next click on that item then takes the other branch and probably tries to open the screen again over the live one. RemoveUserControl apparently already reports whether it removed the control, so the fix is to use that result and clear the checkmarks only when it returns true.

The same two-line pattern appears in six handlers, and every one needs the change, not just the first. Nothing else seems to depend on these calls running one after the other. I still need to check that RemoveUserControl returns true when no control is present, so the checkmarks still clear in that case, and look at other callers that may ignore its result. A test should cover both outcomes: a cancelled close leaves the menu item checked and the screen in place, and a successful close unchecks all import items.